Statuses posted to Twitter come out mangled. An '&' or '=' in the text cuts the status short or adds a stray parameter. A '+' turns into a space, and '%' sequences get decoded. The share command also HTML-encodes the text, so '&' arrives as "&amp;". Whatever the user types should appear exactly as typed. In addition, the OAuth and status-update endpoints use plain http, and they should use https.

Right now PostMessage builds "source=mellanix&status=" plus the raw text and hands it to oAuthWebRequest. That method runs the post data through ParseQueryString, which already decodes each value once. It then calls HttpUtility.UrlDecode on every value a second time before UrlEncode re-encodes it for signing. Because the raw text sits inside a query string, an '&' in it starts a new key and an '=' splits a pair. The double decode also turns '+' into a space and collapses any literal "%xx". The comment there claims the decode-then-encode gives one consistent encoding "whether or not the caller encoded it already", but it cannot work for raw text, and it double-decodes encoded text. My fix is to have PostMessage UrlEncode the text itself and drop the extra UrlDecode, so each value is decoded exactly once by ParseQueryString and encoded once for the body and signature. I prefer this to escaping a few characters by hand, which the prefix construction might suggest, because that would miss cases.

The share command's HttpUtility.HtmlEncode of _value has to go too. Otherwise '&', '<' and quotes reach Twitter as entities. Any other caller of oAuthWebRequest that passed unencoded values and relied on the second decode would now behave differently, so those probably need a look. The endpoint constants move to https. A test should post text like "a & b = 50% + c" plus some non-ASCII characters, and check that the body and the signed parameters both carry that exact string.